Removing a single helper (assistor) from a sales task does not work correctly. The delete filters on the wrong column, so it either fails or removes the wrong rows. Removing one assistor type from a task should delete only the matching rows.

The single-helper removal method builds a DELETE against CRM_SalesAssistor that filters on CoSalesTypeID = @SalesTaskTypeId and EmployeeTypeID = @AssistorTypeID. The parameter is named for the assistor type, and the comment says this removes one helper from the task. So the second filter is probably matching on the employee type column instead of the assistor type column. That means the wrong rows get deleted or nothing matches, or the statement fails outright if that column does not exist on the table. I still need to check the table definition to confirm AssistorTypeID is the right column name.

The fix is to change the column in the WHERE clause to AssistorTypeID. The parameter names and the way the parameters are bound stay as they are. The overload that removes all helpers filters differently and does not need this change. A test should set up a task with several assistor types, remove one, and check that only that one row is gone while the rest of the task's assistors remain.